Several request methods in the mobile client keep a throwaway local named `e` for intermediate values: the hashed password in the login method, RegisterStudent and RegisterTeacher, and the serialized class body in the class-create method. The name says nothing about what it holds and reads like a caught exception, which confuses anyone reviewing these request paths. I want these methods cleaned up so the hashed password and the JSON payload are clearly identifiable where they are used. Behaviour, including what is sent to the server, must stay the same.

Right now the login method computes `HashPassword(password)` into a local `e` and then drops `e` into the `parms` array that feeds the LOGIN/DEVICEID/PASSWORD query string. RegisterStudent and RegisterTeacher do the same, hashing into `e` and assigning `e` to `request.password`. The class-create method serializes `clas` with `JsonConvert.SerializeObject` into `e` and passes that to `HttpRequest` with `Constants.ClassCreate` and `MyHttpMethod.Put`. In every case `e` is used exactly once, within a few lines of its assignment, so it adds a line without adding meaning.

For the password cases, I'll inline the `HashPassword(password)` call where it is consumed: in the `parms` array initializer and in the `request.password` assignment. Giving it a name like `hashedPassword` would also work, but the call already says what it produces, and inlining removes a line. The serialized class is different. Nearby methods already name their serialized body `jsonRequest`, so I'll rename `e` to `jsonRequest` there. That keeps the code consistent, and the name also makes the `HttpRequest` call easier to read than a long nested serialize call would.

Edge cases are minimal. The hash is still computed once, but now while the request is built rather than before it. In the login method it still happens after the `userLogin == string.Empty` early return, and in the register methods it happens as `request.password` is set, before serialization. No other code should depend on these locals since they are method-scoped. A test should confirm that the login URL, both signup payloads and the class-create body are byte-for-byte identical before and after the change.